Building the panel registry currently constructs every panel type just to ask for its ID. That runs each panel's constructor and field initialisers at registration time, and those may read player data or build other panels before anything is ready. We want registration to avoid those side effects while still getting correct IDs.

Right now the registry loop, for each PanelBase subtype it finds, calls Activator.CreateInstance and then GetPanelID on the result. Every panel's constructor and field initialisers therefore run during registration. Some of those initialisers probably touch player data or create other panels, which is both wasteful and fragile that early. Most panels probably return a constant from GetPanelID, so they don't need a constructed object. I'll create the object with RuntimeHelpers.GetUninitializedObject, which skips the constructor and initialisers, and ask it for the ID.

The edge case is a panel that keeps its ID in an instance field. On an uninitialised object that field holds its default, which I'm assuming maps to PanelID.Null. When the answer is Null I fall back to the real Activator.CreateInstance call. A panel whose real ID is Null now gets constructed anyway, the same as today. Both calls stay inside the existing try/catch, so failures still go through the current handler. A test should check that a panel with a constant ID gets registered without its constructor running, and that a panel with a field-backed ID still gets registered under the right ID.